The lock object in Movie_FileCycleSave that serialises frame writing against Stop is called LockTest. The name reads like leftover test scaffolding and hides that it guards fsVideo while frames are written and while Stop releases it. Give it a name that states this job, so readers of the threading code understand it quickly.

Right now a private object field named LockTest serialises fnWriteData calls, so only one of them opens, writes or releases fsVideo at a time. Stop also takes it before it releases fsVideo and clears the buffer, after it has spun with 10 ms sleeps until boWriteNow goes false. The class summary says writing and stopping are coordinated through boThreadActive, boWriteNow and LockTest. The field's own comment already describes it as the write lock, but the name says "test", which misleads anyone auditing the threading.

I'm renaming it to WriteLock rather than adding a second lock or changing how locking works. Behaviour stays the same: the same single object, the same two lock sites in Stop and around the frame-writing loop. I need to update both lock statements and the class summary that names the field. The field is private, so other references inside this class probably cover everything, but I'll search the project to be sure. No new test is needed beyond building and confirming that writes and Stop still work as before.